The managed protocol enums that mirror the native content, map and catalog results declare more members than the native contract actually defines. Placeholder zero members and guessed values for catalog open reasons, map artifact kinds and map encodings suggest agreements that don't exist. The enums should declare only the values the native side really reports. The types themselves should stay, so the shape of the interop surface is unchanged.

Today each enum in this file has a zero member, such as `None`, `Unknown` or `Raw`. `NativeContentCatalogOpenReason`, `NativeMapArtifactKind` and `NativeMapEncoding` also have a full set of numbered values that the native layer has not committed to. I want the managed mirror to carry only values the native contract defines. So I'm dropping the zero placeholders and emptying those three enums, while keeping their `uint` underlying types and `[Flags]` attributes. The nonzero members that remain, such as `InvalidJson = 1`, `Enabled = 0x1` and `Present = 0x1`, keep their values. The type doc comment saying the reason is 0 when verification did not refuse still holds, because `default` of any enum is 0 whether or not it is named. Emptying the enums is better than renumbering them or guessing better names, because a wrong guess here silently misreads native results.

The risk is callers that use `None`, `Unknown`, `Raw`, `Deflate` or the catalog reasons by name. Those callers would stop compiling, so I still need to search the project for them. Any I find should compare against `default` or cast the raw value instead. A test should pin the exact member set and numeric values of each enum, including that the three emptied enums have no members. That way later additions stay deliberate.